Two problems with receipt numbers and external programs. Date-style receipt numbers such as "20261215000001" cannot be incremented because they are too large. Launching an external program that exits or never shows a window hangs the app forever. Both should work, and tests should cover them.

In 全局.递增单号, the numeric part of the receipt number is parsed with int.Parse and incremented. A fourteen-digit date-based number like "20261215000001" overflows int, so incrementing throws. Switching the parse and the counter to long fixes this while keeping the zero-padding format string. Zero-padding is still needed so "0099" becomes "0100". I'll add an assertion that "20261215000001" becomes "20261215000002" next to the existing cases.

In 运行外部程序, the code spins on MainWindowHandle until it is nonzero. A process that exits, or never creates a window, keeps that loop running forever. I'll stop waiting when the process has exited or after a bounded number of 100 ms sleeps, and return without calling SetParent when there is still no handle. Moving to WaitForInputIdle instead would not cover console processes. The test runs "/bin/true" with a null window on a background task and asserts it finishes within 30 seconds, which pins down the no-hang behaviour.